Some local variables in the head-image loading code have vague names: `texture1` for the downloaded texture and `d` for the dequeued request. The same goes for `b` and `b1` for head portrait beans in the chat cell. These names slow down anyone reading the code. They should be renamed to say what they hold, with no change in behaviour.

In HeadImgManager, the download coroutine creates a 128x128 Texture2D named `texture1` and loads the response into it. It then encodes it to PNG, saves it through loadToLoacl, and records the URL with writeDataToJson. There is only one texture, so the numeric suffix tells the reader nothing. Further down, the code enqueues a UrlHeadData, dequeues the next item into `d`, and passes its roleId and url to RequesLoadHttpPhoto. The name `d` hides the fact that this is the next pending request. I'll rename these to `texture` and `next`.

The chat cell has the same issue: `b1` and `b` both hold a t_head_portraitBean, in separate branches. Both become `headBean`, and since the branches are distinct scopes the shared name is fine. This is a pure rename. No logic, signatures or strings change, so nothing new needs testing. A compile check, plus confirming that chat avatars and downloaded head images still show, is enough.